On Mono, setting up the connection-settings property grid before it is shown can leave the connection properties wrong. While the property controls are being refreshed, values are taken back from controls that are not filled yet. Refreshing the controls should leave the properties' values intact.

Today RefreshPropertiesControls loops over properties and calls RefreshControlProperties on each in turn. ControlsToProperties walks the same list and copies each control's value back into its property, skipping properties that have no PropertyControl. Probably a refresh of one control raises a change event on Mono's grid, which ends up calling ControlsToProperties partway through the loop. The controls further down the list still hold stale or empty content, and their properties get overwritten with it. The fix is a private refreshingControls flag. RefreshPropertiesControls sets it, and a try/finally clears it so an exception cannot leave it stuck. ControlsToProperties returns early while it is set. That is simpler than unhooking every control's event handlers during the refresh, and simpler than reordering the refresh.

One edge case: a sync that is skipped during the refresh is not replayed afterwards, so any real user edit has to come after the refresh. The companion null checks on ActiveControl, in the grid-handling code elsewhere, cover the same grid-not-shown situation on Mono. A test should refresh the controls while ControlsToProperties is being triggered, and check that every property keeps its value. It should also check that the flag is reset after an exception.